When the event list is opened a second time, the hell event's reward-point gauge should still show exactly three divider lines. It should not gain extra ones. Reopening the list must not leave the progress bar looking different, and nothing currently checks that it stays the same.

The gauge on the hell event row (GridItem_Event_1, under RewardPoint/Slider_Progress) gets its divider lines as cloned Sprite_Line01 objects. Clones of this kind probably build up if the row is filled again without the earlier ones being cleared. A single open of the list would not show that. So I want a test that opens the list twice from a fresh Home. Each time it clicks MainButton_02, waits, clicks Bm_Button_2_02, waits again, and then checks the clone count.

The check uses the "#n" suffix that Player.Commands.Find accepts. Asking for "#3" to be found and "#4" to be missing fixes the count at exactly three, so both too few and too many fail. I run the check inside the loop so that a first open with the wrong count is also caught. I return to Home at the end, as the other tests do, so later tests start clean. The waits of 10 and 30 follow the pace the other tests here use for opening UI.